This filter holds a smoothed millisecond Value but has no way to feed readings into it. The round-trip readings now carried on audio packets need smoothing just like NetRttFilter's. Single spikes must not move it, and NaN or infinite readings must be ignored rather than corrupt it.

The class already has a ring buffer with head and count fields, the AttackAlpha and ReleaseAlpha constants, and a Value with a private setter. Nothing here gives a caller a way to push a reading and read the result back. The new probe clock math produces a net round trip and a dwell-corrected round trip from packets that carry an echo, and those raw figures jitter. They probably need this filter. I will add Push so it behaves the way the doc comment says NetRttFilter does, instead of inventing a different smoother. It writes the reading into the ring, takes the median of the filled part, and moves Value toward it. It uses AttackAlpha when the median is at or above Value and ReleaseAlpha when it is below.

There are a few edge cases. A non-finite reading returns the current Value and leaves the ring alone. The first reading seeds Value directly when Value is still 0. With an even count, sorted[count / 2] picks the upper middle element. Each call with a finite reading sorts a fresh copy of the window. A test should show that one large spike in a full window leaves Value barely moved, that NaN and infinity are ignored, that the first reading seeds Value, and that rises track faster or slower than falls according to the two alphas. The callers that feed this filter still need a look.